The settings panel is built twice, once for the main menu and once for the in-battle HUD, from two hand-kept lists of the same toggles, sliders and resolution controls. The copies have already drifted: the menu creates the explosions-flash toggle before the glitch toggle, and the battle does the reverse. So the panel's contents and order can differ between the two scenes, and every new setting must be added in both places. Both scenes should get one identical set of saved-key controls, in one order. The menu keeps its own extras: the windowed toggle, erase-data button and back button.

Right now the menu builder creates the settings panel as `SettingsController.panel` and adds six toggles named after their saved keys. It wires the first one, `postprocessEnabled`, to the `PostprocessSwitcher`. Then it adds the windowed toggle, four sliders, and the previous/next resolution buttons around a label that it stores in `SettingsController.resolutionText`. The battle builder does the same with `SettingsController` static callbacks instead of `mmc` methods, but its toggle order differs. Keeping the two in step depends on remembering to edit both.

I'll move the shared part into a helper in `SceneParts` that both scenes already import. The helper owns the panel, the key names and their order, and each scene supplies only its callbacks. I'll pass them as a `UnityAction<bool>` array for the toggles, a `UnityAction<float>` array for the sliders, and two `UnityAction`s for resolution. A single callback object could look cleaner, but the menu uses instance methods on `mmc` while the battle uses `SettingsController` statics, and they share no type. Arrays keep both callers plain. The cost is that arrays are matched to keys by position. I'll list the callbacks in the helper's key order: postprocess, glitch, explosions flash, stars, rocket homing, thorpede homing. That puts the menu's glitch callback second, which fixes the drift.

The menu still needs the postprocess toggle for the switcher, but the helper returns only the panel. The menu can take the panel's first `Toggle` with `GetComponentInChildren<Toggle>(true)`. The `true` matters because the panel is probably built inactive (`Panel(..., false)`), and without it the lookup would likely find nothing. This only works while `postprocessEnabled` stays the first toggle the helper creates, so I'll note that at the call site. The windowed toggle, erase-data button and back button stay in the menu, added after the helper returns. That moves the windowed toggle after the resolution controls in child order. If the panel lays out its children by sibling order, it will show in a different place, so this needs a look. The battle keeps its own erase-data placeholder and back button.

A test should build both scenes and check that the settings panels have the same named toggles and sliders in the same order. It should also check that each control fires the callback meant for its key, especially glitch versus explosions flash in the menu. Finally, it should confirm that the switcher's toggle is `postprocessEnabled` and that `resolutionText` is set.